Test scratch names across the suite use opaque tracker-style prefixes such as "t27a_", "i22_" and "i17_", and "t27a" appears in two unrelated tests. Temp folders, project files and database tables left behind are hard to trace to a test. Names should say what they are for.

In AddedResourcesShowAndAreNotAddedTwice, the test creates a temp directory named "t27a_" plus a GUID and a project file "t27a.bizapp" inside it. The prefix says nothing about the test. The RScript test in another area also uses "t27a_", so a leftover folder or file in the temp path can't be told apart by name. The GUID still keeps runs from colliding, so this is about readability, not correctness.

I'll rename the directory prefix to "resources_" and the project file to "resources.bizapp". That matches what the test exercises, the ResourceModule NewResource command. The rest of the setup stays as it is: same extension, same GUID suffix, same NewProject call. The same renaming goes across the other test files, with table, database and folder prefixes taking a descriptive word. Where a tracker label leaks into asserted content, like the template name and its expected output, the expectation has to change with it. No behaviour changes, so the existing assertions are the check. The suite should pass unchanged.